The tests for the OneNote wrapper only check that the open notebooks are read correctly. Nothing checks the operations that change a notebook: putting a picture at the cursor, at the end of a page, at a given spot or on a new unfiled page, deleting pages, sections, section groups and notebooks, or opening a page. Regressions in these paths would go unnoticed, especially around where the cursor sits and what falls back to unfiled notes. I want tests that pin down the resulting page XML for each operation, including the edge cases.

The test class loads a fake notebook hierarchy as XML. A `Select` helper runs an XPath query with the `one:` namespace and returns the matching nodes. The only test, `ReadsTheOpenNotebooks`, checks names: the unfiled page "Snag1" and the "First year" section found by `FirstYearId`. Every method that writes back to the hierarchy, such as `InsertImageAtCursor`, `InsertImageAtEnd`, `AddImageInUnfNotes`, `AddPictureAtEnd`, `AddPictureAtLocation`, the `Delete*` methods and `openPage`, can break without any test failing.

I want to assert on the document the fake ends up holding, not on which calls were made. That checks the result a user would see in OneNote, and it lets one XPath expression say where a picture must land. Nearly every assertion asks for the path of an image's `one:File`, so I'll add a small private helper. It appends `/one:File/@path` to a locator, demands exactly one match, and returns the value. Each test then compares that value with `_picture`.

The cursor is the hard part. The fake marks it with `selected="all"`, so a theory can move that attribute with the existing `Select` overload that takes a callback on the document, and then check where the picture goes. With the cursor on the title's `T`, the picture goes to the end of the page. With it on the `Outline`, the picture is placed at that outline's position, 36 by 86.4. With it on the "First point" `OE`, which has children, the picture becomes the last `OE` in its `OEChildren`. With it on the title `OE` itself, the call returns false but still reports the page as selected, and the picture lands on a new unfiled page "Snag2". With no currently viewed page at all, both flags are false and no image exists anywhere. That last case needs the `isCurrentlyViewed` attributes removed, so I copy them to a list before editing. A separate fact covers the default cursor, after "Second point": the picture goes into the next sibling `OE`, and `PageInsertedOn` is "Notes".

For unfiled notes the new page must take the first free name. "Snag1" already exists, so it must be "Snag2". For inserting at the end, I call it once without a size through the API and once with `ImageSize(120, 60)` through the page. Both images must be direct children of the page, only the second must carry a `one:Size` width of 120, and the last child must be the picture.

Deletion must touch only what belongs to the object asked to do it. Before any real delete, I try a series of wrong pairings: a page from another section, a section from another notebook, a nested group held by the wrong parent, a group deleting itself, and a notebook taken from a second `NoteBooks` instance. Each must return false, and the count of elements carrying an `ID` must stay the same. The twin notebook has the same data as a real one, so the refusal probably depends on object identity in the list rather than on IDs, and the test pins that down. Then the valid deletions run from the inside out, and only "Work" may remain with an `ID` under the notebooks.

`openPage(AgendaId)` must mark exactly Work, Meetings and Agenda as currently viewed, in document order. No production code needs to change for these tests. They rely on the fake already answering these calls, which I still need to confirm when I run them.